Frm_TimeSync and Frm_Upload each carry their own copy of FormActive's progress bar: the same WS setup, load-time thread, close button and message display. Fixes have to be made three times. The two forms should reuse FormActive's bar and keep only the call they run.

Today FormActive builds a WS in its constructor and hooks CallWebEvent to showCallWebDelegate, which invokes onto the UI thread to put e.result into lblMessage. On load it starts a thread on activeDevice directly. Frm_TimeSync and Frm_Upload repeat all of this, differing only in the method the thread runs: syncDateTime or upload. To let them derive from FormActive, the load handler needs a single overridable step. So I start the thread on a new protected virtual run that calls activeDevice by default, and the subclasses override it. I also make ws protected so the subclasses' existing work methods can still reach it once their own field is gone.

I prefer an override to a delegate field or constructor argument because each subclass keeps its own logic and state, such as Upload's Flag. Each subclass then sets only its title in its constructor. The subclasses' designer files probably need removing or trimming, since they are no longer partial and the controls now come from FormActive. A test should check that each form runs its own call, not activeDevice, and still shows WS's progress text.